The queue's send policy setup does not compile. The two bulkhead policies, one on the async path and one on the sync path, pass their unbounded queue size under a parameter name that Polly's Bulkhead and BulkheadAsync factories do not accept. The build should succeed again, and both policies should keep their intended behaviour: callers beyond the parallel limit wait in an effectively unbounded queue instead of being rejected.

Both bulkheads are built with a named argument, queueLimit: int.MaxValue, passed to Policy.BulkheadAsync<bool> and Policy.Bulkhead<bool>. Polly's overloads take (maxParallelization, maxQueuingActions), so the compiler rejects queueLimit as an unknown parameter name. I rename the argument to maxQueuingActions and keep the value at int.MaxValue. The comments say callers over the limit should queue instead of failing, and that the sync and async paths each get their own maxParallelCalls rather than sharing one total, so the values and the two-bulkhead structure stay as they are. I could pass the value by position instead, but the named form makes it plain that int.MaxValue is the queue bound and not something else.

No other files change, but any other bulkhead call sites still need a look for the same wrong name. A test should check that when the number of concurrent sends exceeds maxParallelCalls, the extra calls queue and then complete, with no BulkheadRejectedException, on both the sync and async paths.